The add-in builds the journal path next to a saved document with a hard-coded backslash. On non-Windows hosts, or wherever "\" is not the directory separator, the .agxJournal file lands in the wrong place or gets a bad name. It should always be written beside the document, using the platform's separator.

Two places build the journal path by hand. The save handler joins Path.GetDirectoryName(args.Path), a literal "\\", the file name without extension, and ".agxJournal". The second place appends "\\" only when the directory part is non-empty. On a platform whose separator is "/", the backslash becomes part of the file name, so the journal lands in the folder above the document's folder under a name like "folder\model.agxJournal". I want to keep each place as it is and only swap the literal for Path.DirectorySeparatorChar. That keeps the empty-directory check in the second spot, so a bare file name still gets no leading separator. Path.Combine would work too, but this is the smaller change and it keeps both sites in their current shape.

The tests currently build the expected path as folder + "\\model.agxJournal", and one comment even says the add-in names the file "as on Windows". Both test files need to use Path.Combine(folder, "model.agxJournal"), and that comment should go. The tests should check that the journal exists beside the document and has the expected frame count on whatever OS they run on. The path comments in the add-in that use drive letters are only examples and can stay.